In the execution-project form for the envelope and compartmentation section, the generated memoria's bold title names only the first heading ("envolvente") instead of the whole chapter. The title should read "Sistema envolvente y de compartimentación" so the document heading matches the content it covers.

The existing test fills the granite facade and brick partition fields, clicks Btn_visualizar, and checks that the document produced under the key "Proy_Ejecucion_envolvinte_compartimentacion" has "envolvente" followed by both texts and "compartimentaci". That regex passes even if the chapter title is only the first heading, because the envolvente and compartimentación sections each show up in the body. So the title can be wrong without any test failing. The fix probably belongs in whatever code builds this form's RTF title, and it still needs a look to find where that string is set.

In the test I keep the document in a local memoria variable so I can run two assertions on it. I add an exact Contains check for the RTF-escaped bold title "\b Sistema envolvente y de compartimentaci\'F3n". Matching the escaped ó (\'F3) and the \b control word pins down both the wording and the formatting. That way a title like "Sistema envolvente" alone no longer passes.